The uninstaller sometimes crashes or leaves folders behind. If opening the leftover install folder in Explorer fails at the end, it throws an error instead of just closing. Building the native image cache path can also throw outside any error handling. Nested subfolders often survive cleanup because a parent is tried before its children. Cleanup should finish quietly and remove every folder it can.

Three spots in this class break the "ignore failures and keep going" rule the rest of it follows. After cleanup, if the install Path still exists, the code calls Process.Start(Path) to show it. That shell call can throw, for example when there is no shell association. An exception there would also skip the Close() that follows, so I'm wrapping it in an empty Try/Catch. The nativeDir string is built from Environment.GetFolderPath(SpecialFolder.System) passed through IO.Path.GetDirectoryName, and that happens before the existing Try block. A strange or empty system path could throw there unhandled. Moving the declaration inside the Try puts it under the same handling as the cache scan that uses it. nativeDir is only used inside that block, so this should compile, but I still need to check that nothing after the block refers to it.

In DelDir, files go first, then directories, with a non-recursive IO.Directory.Delete. GetDirectories with AllDirectories probably lists parents before their descendants. So a parent is tried while its children still exist, it fails, and the failure is swallowed. The parent survives. I could switch to recursive Delete(d, True), but that would stop one failure inside a subtree from just leaving that one folder behind. Reversing the enumeration keeps the non-recursive, per-folder behaviour and deletes children first.

Reverse() is the LINQ extension, so System.Linq has to be imported, which probably happens at project level; I'll check that. I'll update the comment as well. A test should build a nested tree three levels deep and confirm that every subfolder is gone while Path itself stays.